The calls to antiDoubleInstances.MakeUnique that deduplicate country, currency and company objects in the shop readers spell out the type argument by hand. This adds noise and can drift from the variable's actual type. The calls should read cleanly and stay in step with the variables they assign.

When a shop is read and antiDoubleInstances is present, its _Pays, _Monnaie and _Societe are each swapped for the shared instance returned by MakeUnique<T>, with T written out explicitly. A similar reader does the same for NPays. In every one of these calls, the argument is already of the needed type: _Pays is an InfosPays, _Monnaie an InfosMonnaie and _Societe an InfosSociete, and the result goes back into the same variable. So the compiler can infer T from the argument, and writing it out only repeats the variable's type. Worse, if a field's type ever changes, the explicit argument would also need updating.

I am dropping the explicit type arguments and letting inference do the work. Behaviour should stay the same as long as MakeUnique has a single generic overload taking a T. That still needs checking across the project. Inference would only go wrong if an argument's static type were a derived type, and here it is not. The null check and the comment about keeping separate objects without deduplication stay as they are. A test should confirm that two shops sharing a country still get the same InfosPays instance when deduplication is used, and separate instances when antiDoubleInstances is null.